The GUI control library no longer builds against the current file-operation, device-operation and DSS format libraries. Those libraries now use different names for several enum members: dictation status, result codes, header results, device type kinds, button kinds, button event kinds and button type. The DNS end-of-transcription call also now hands back its adaptation data and command specification as outputs. The library should build again against these definitions and keep its current behaviour: the same status written on cancel, finish and hold, and the same device-button-to-command mapping.

The controller still uses enum members that the dependent libraries no longer define. For dictation status these are DictationCanceled, DictationFinished and DictationSuspended. For result codes and header results they are ResultCode.FILE_NOT_FOUND and DssHeaderResult.Failure. For devices and buttons they are DeviceTypeKind.Unknown, ButtonType.Unknown and ButtonType.Button, the short button kinds (Review, Record, Stop, Rew, Ff, Play, AButton, BButton, CButton) and the Down and Up event kinds. It also passes wip and outCommandSpecification by ref to EndTranscription_ForDNS, but that method now declares those parameters as out. Each of these is a compile error, so the controller cannot build until every reference matches the current API.

I want a plain rename with no wrappers or aliases. The enums belong to the lower libraries, and sibling files in this library are being moved to the same names: DssPriorityStatus.Normal, NCParam.Off/Low/Middle/High, ResultCode.ErrorNoDevice and DssHeaderResult.Success. A local mapping layer would only give the library a second vocabulary to keep in sync. Each old member maps to one current member. Cancel, TranscriptionFinished and Hold replace the three dictation states. ErrorFileNotFound and ErrorFail replace the error results. NONE and UnKnown replace the "unknown" defaults. The Button-prefixed kinds, ButtonFuncA/B/C, PushButton and ReleaseButton, and ButtonType.ButtonType replace the rest.

The status rename needs the most care. The block that resets a dictation to TranscriptionRequest keeps it unchanged only if it is already finished in Transcription or TypeCorrection. That comparison has to use TranscriptionFinished, not Finished. Elsewhere in the library Finished means "recorded, not transcribed", so picking it would quietly reset transcribed dictations. The three EndTranscription_ForDNS calls need the same care: cancel, save-finish and hold must keep writing their matching states.

The ref-to-out switch changes the contract a little. The callee must now assign wip and outCommandSpecification, and their values before the call are ignored, so any initialisation there is now dead. Each call is still followed by this.AdaptationData = wip, so the adaptation data is still taken from the call's result, including on cancel and hold. The return value of the hold-path call is still discarded, as it is now.

The button handler keeps its structure. Rewind and fast-forward still measure the interval between presses only on the press event, and the release event is still guarded by the excutePreviousIndex and excuteNextIndex flags. The speed-control notification still fires only on press. The play-to-continuous-recognition swap still checks for the general button type. The device-type locals in the connect, button and removal paths still start at the "none" member before the critical section fills them in. Enter, the arrow keys and Volume already match and stay as they are. Sibling files in this library also need the same kind of renames, and some are already being made. Anything else still on the old members will show up as a build error and probably needs the same one-to-one treatment.

The first thing a test should show is that the library compiles. Beyond that, I would pin down four behaviours. First, cancel, finish and hold pass Cancel, TranscriptionFinished and Hold respectively. Second, a dictation in Transcription or TypeCorrection with TranscriptionFinished keeps its state, while any other state is reset to Transcription/TranscriptionRequest. Third, each device button kind produces the same CommandType as before, and a double press on rewind or fast-forward still triggers the index jump only after release. Fourth, a missing or empty document path returns ErrorFileNotFound, and a failure to create the decrypt work folder returns ErrorFail.